The Join button merges byte-sized Memory conditions at the same offset even when they use AtLeast or AtMost. The merged condition then compares the whole word instead of each byte, which changes what the trigger tests. Only Exactly conditions should be joined. Actions should keep joining as they do now.

Today the merge test joins two entries when four things hold: they share an offset, they share an operator, their masks differ, and their masks are disjoint (OR equals sum). It never looks at which operator that is. For SetTo and Add actions, or Exactly conditions, summing byte-aligned values is equivalent. But AtLeast 3 on one byte plus AtLeast 2 on the next becomes AtLeast 515 on the combined word, and that is a different check. A high byte that is large would satisfy it even when the low byte is 0.

I'll add one more guard to the existing condition. Merging proceeds either when `index % 2 == 1` (which I take to be the action side, probably) or when `Op == 0`, which is Exactly on the condition side. The comment needs updating too. A test should check three things on the conditions box. Adjacent AtLeast entries stay apart as 3 and 512. AtMost entries stay apart as 65536 and 16777216. Exactly entries still become 515. The existing SetTo join should keep working.